Recordings from the street-level imagery service often fail to show or refresh in AutoCAD. After the first mouse event, panning and zooming never reload them again. On systems whose locale uses a decimal comma, the bounding box sent to the service is malformed. In plain AutoCAD, the view "scale" checked against the user's recordings scale is only a height-to-width ratio. Recordings requests also ignore the client-ID login and always send username and password. Recordings should reload reliably as the view changes, for any locale and either login method, and errors should be logged rather than lost.

`UpdateRecordingsHandler` sets `_isUpdated` the first time it handles a message, and nothing ever clears it. Every later message therefore returns at the top, and the button-up reload branch never runs again. I want the flag to cover only the time a call is actually running, including while it awaits a reload, and to be cleared in a `finally`. Only the invocation that set it may clear it. A call that returned early because the flag was already set must not clear it for the call still in progress, so I track that with a local boolean. Messages that arrive during a reload are still dropped, but the handler recovers once the reload finishes.

The bounding box strings are built by concatenating `Math.Round` results. That uses the current culture, so a German or Spanish locale produces "123,4567" inside a comma-separated BBOX. I format every coordinate with the invariant culture. That covers the two branches in `GetBoundingBoxPlainAutoCAD` and the interpolated return of `GetBoundingBox`, where `FormattableString.Invariant` keeps it short. In the same method, `Math.Sin` is passed `angleInDegrees`, but it expects radians. In plan view the angle is 0, so the result is 0 either way and the bug stays hidden. For any tilted view, the Y offset is wrong. I pass `angleInRadians` instead. The other view-model builds its box the same way and has the same degrees mistake, so it gets the matching fix.

`GetViewScale` for plain AutoCAD returns height divided by width. That number is then compared with `UserSettings.RecordingsScale` as if it were a map scale, so the threshold means nothing there. I read SCREENSIZE and compute the view width per screen pixel divided by 0.00028 m, the standard pixel size. This gives a value comparable to the Map 3D scale. A zero screen width gives infinity or NaN rather than an exception. Both make the `< RecordingsScale` check false, so no load starts, which is acceptable.

`UpdateCommandHandlerAsync` compares the unrounded current scale with the stored `_viewScale`, which is always rounded. A value like 1000.4 never matches, so the reload almost never fires. I round before comparing, as `UpdateViewHandler` already does, and fix the same comparison in the other view-model.

The second WFS request always sends Basic authentication, whatever `UseClientId` holds. Users who log in with a client ID send empty credentials. I choose the Bearer header with `CyclomediaAccessToken` when `UseClientId` is set, and Basic otherwise. The other requests already branch on the same flag, so I am not introducing a new path. I also wrap each `HttpClient` in a `using` declaration, since each is created per call and otherwise never disposed. A single shared client would be a larger restructuring than this fix needs.

`UpdateViewHandler` and `UpdateCommandHandlerAsync` are `async void` event handlers. An exception from the scale lookup or the load goes unobserved or takes down the host, so I wrap their bodies in try/catch and log the error. The catch that aborts the marker transaction gets a log line too, so failures there are no longer silent. Tests should check several things. A bounding box built under a comma-decimal culture must contain only decimal points. The Y offset for a known nonzero tilt must use the radian sine. A second mouse message after the first has completed must be processed. A current scale of 1000.4 must match a stored 1000.